The event handler delegate types for the task pane (auto-fit columns, auto-fit font, column set, theme) are declared inside the QDataSource class body, mixed in with its behaviour. I want these helper type declarations kept apart from the class logic, with no change in how events are raised or handled.

Right now QDataSource declares four nested delegates: AutoFitColumnsChangedHandler, AutoFitFontChangedHandler, ColumnSetChangedHandler and ThemeChangedHandler. Each sits right above the event that uses it. Nesting means subscribers elsewhere have to qualify them as QDataSource.Something. It also clutters a class that is already split across partial files. I'm moving these declarations out of the class body and leaving the events and their On… raisers as they are. The other partial file gets the same cleanup: the nested SSnapshot class and the COL_NAMES and SSL_NAMES using aliases come out of it. SSnapshot is still referenced by mySavedSnapshot, so it needs a new home.

I'm not switching to EventHandler<T>. That would change every subscriber's signature. The existing delegates take the QDataSource sender plus a bool, a string or a QThemeCollection, and those signatures have to stay exactly the same. I still need to check which code qualifies the delegates through QDataSource, and which code relied on the removed aliases, because those places will need updating. The main check is that the project builds. After that, a test should confirm that setting AutoFitColumns, changing the column set and changing the theme still fire their events with the same sender and value.